Loops that walk every value of ModuleCompensationFlags can visit the same value more than once when two names share it, and probably also visit combined values that are not one compensation step. That can put duplicates or combinations into the expected and available compensation lists. Each single compensation flag, plus None, should be visited exactly once.

Both loops here use Enum.GetValues(typeof(ModuleCompensationFlags)), which returns one entry per named constant. So an aliased value comes back more than once, and a named combination of bits comes back as its own entry. The expected-compensations loop adds entries to expectedCompensations, and the available-compensations loop builds availableCompensations and newFlags. A repeated or combined value can add a duplicate or a mixed flag to these. Today only BasicCompensations (and, in the second loop, TimeStampSynchronization) is skipped by name. Any other composite or alias would slip through. Skipping each one by name would break again as the enum grows.

I'll cast the values, take Distinct, and keep only values where f & (f - 1) is zero on uint, so single bits remain. Zero also passes this test, because 0 & (0 - 1) is 0, so None still gets iterated. That matters wherever None stands for the uncompensated step, as one sibling comment says. The explicit BasicCompensations checks stay; they probably become redundant, but they do no harm. The other loops over ModuleCompensationFlags need the same filter. The loops over SpectralOperationBehavior, SpectralMeasurementChannelType and SpectralRange only need Distinct, since they are probably not bit sets. A test should check that the loop yields None and each single-bit flag exactly once, and no composite value.